Iterating over this Elster collection is broken. MoveNext always reports the first step again and never reaches the end, so loops never finish, and Current gives nothing usable. Generated keys also run the base name straight into the counter, which makes them hard to read and can collide. Iteration should walk each item once and then stop, and keys should separate name and counter.

Right now MoveNext calls _items.GetEnumerator().MoveNext() on a brand-new dictionary enumerator every time. For a non-empty dictionary that is always true, so a while (MoveNext()) loop never ends. Current also builds a fresh enumerator and reads Current without ever advancing it, so it never yields a real entry. The cure is to keep one enumerator in a field. I create it lazily on the first MoveNext, advance it on each call, and drop it to null once it runs out, so the next pass starts from the beginning again. Current returns the kept enumerator's Current, or null when no iteration is running. Clear must null the field as well, because a dictionary enumerator becomes invalid once the collection changes. The same would happen after an Add in the middle of a loop, which probably needs a look too.

In the key builder, key.ToString() + zaehler glues the name and counter together, so a name ending in a digit can look like another name with a different counter. I add an underscore between them. Any code or stored data that depends on the old key format still needs checking. Tests should cover: a full loop visits every item exactly once and then returns false, a second loop starts over, Current holds the matching entry during the loop, Clear resets iteration, and keys come out as name_counter.